The constant-pool code identifies entry kinds by bare numbers: constructors set the tag to 7, 9, 10 and so on, and the switches that turn a pool entry into a stack type, or add a constant to the pool, match on 3, 8, 0x0A and similar. A reader has to know the class-file tag table by heart to follow this, and a wrong number is easy to miss. I'd like every tag to be referred to by its class-file specification name across the pool entries, the pool builder and the frame/type analysis, with no change in behaviour. A few needless temporary variables in the same code could go too.

Today the `AbstractType` code that maps a `PoolEntry` to a stack type switches on `pe.Tag` with literal cases: 7 for classes, 9 for field references, 10 and 11 for method and interface-method references, 18 and 17 for invokedynamic and dynamic, 8 for strings, 3 to 6 for the numeric constants, 15 and 16 for method handles and method types, and 1 and 2 falling to the default with `NA`. Each pool entry class sets `Tag` to its own literal in its constructor, and the pool builder's add-constant switch uses hex literals like 0x07, 0x10 and 0x0A. The same tag table is therefore written out from memory in several places. The comments beside some cases help, but nothing ties the numbers to one another.

I want one set of named constants on `PoolEntry`, using the specification names: `CONSTANT_Utf8`, `CONSTANT_Integer`, `CONSTANT_Float`, `CONSTANT_Long`, `CONSTANT_Double`, `CONSTANT_Class`, `CONSTANT_String`, `CONSTANT_Fieldref`, `CONSTANT_Methodref`, `CONSTANT_InterfaceMethodref`, `CONSTANT_NameAndType`, `CONSTANT_MethodHandle`, `CONSTANT_MethodType`, `CONSTANT_Dynamic`, `CONSTANT_InvokeDynamic`, `CONSTANT_Module` and `CONSTANT_Package`. Every constructor and every switch then uses them. An enum would read well, but `Tag` is a plain numeric field that the output and parsing code probably write and read directly. Changing its type would spread well beyond a renaming. The constants have to be true `const` values, not `static readonly`, or the C# `case` labels will not compile. Their declared type also has to fit whatever type `Tag` has, and that still needs a look.

Tag 2 has no specification name, so I leave it as the literal `case 2` next to `CONSTANT_Utf8`. The comment saying that tags 1 and 2 and unknown tags leave `NA` stays correct. Each constant must have exactly the value of the literal it replaces. The most likely slip is swapping 17 and 18 (`Dynamic` and `InvokeDynamic`), or 15 and 16. I also want to check that the hex cases in the pool builder, 0x10 for MethodType and 0x0B for InterfaceMethodref, map to the same names that the constructors now use.

While I am in `Frame` and `AbstractType`, I fold away the temporaries that only pass a value through. `pops` goes straight into `Pop(bdesc.AllocationCount)`, `at` disappears in `GetInitializedType` and in `Define(string)`, and `flagReevaluation` in `Merge` becomes a direct `return false`. None of these changes what the methods return. `GetInitializedType` still hands back its argument and `Merge` still reports no reevaluation. Whether they should do more is a separate question, and it is easier to see once the filler is gone. In the pool builder and `ClassPoolEntry`, the names `unaryUSPool`, `iUS` and `rrr` are unclear, so I rename them to say what they hold, and I correct the "ucstring" comments to refer to UTF8 entries.

The remaining literal tags in the pool builder's switch and in any parser that creates entries from the raw tag byte need the same treatment. I will search for comparisons against `Tag` and for constructor-style tag assignments. Other files that do this probably exist, and I would rather catch them now than leave the code half named.

A test should pin the values. For each pool entry class, construct it and assert that `Tag` equals the numeric value from the specification. That catches a mistyped constant on its own. Then, for each supported tag, run the pool-entry-to-type mapping and check that it gives the same type as before: `java/lang/String` for strings, `Integer`, `Float`, `Long` and `Double` for the numeric constants, `MethodHandle` and `MethodType` for those entries, and descriptor-derived types for field and method references. A UTF8 entry should still be rejected.